The chart code and the formula engine refer to members of three model enums (the restoration direction, the security type and the K-line drawing mode) under spellings those enums lack, such as Forwards, HQ, RT_LOCATION, STOCK, A_SHARE, TRANSACTION_INDEX, Bar, MountainBar and SOLID. That code does not build. Every such spelling should be accepted and mean the same value as the existing member it stands for.

Today the restoration enum only knows Forward and Back plus the FORWARD, BACKWARD and BACKWARD_RESTORATION aliases. The security-type enum maps its older names onto the E_ST_ constants and keeps B_SECURITY at 100 and B_SECURITY_EXT at 101. The drawing-mode enum stops at CandleSolid with no trailing comma. The other spellings could be renamed at every call site, but they are spread over chart, formula and module code. Adding aliases that point at existing members keeps the underlying values the same, so stored settings and casts from ints keep working. That is the pattern these enums already use. The formula engine preloads HQ and RT_LOCATION as Forwards and then reads them under those names, so I map both to Forward. A shares are stocks and a traded index is an index. The chart draws MountainBar as the American line, so it maps to America.

There are edge cases. A switch that lists both an alias and its target now gets a duplicate case label. ToString on an aliased value may print any of its names, so nothing should parse names back and expect one fixed spelling. The separate StockItemStyle enum in ChartControls has its own numbering and a British member, so conversions between the two need a look. Tests should check that each alias equals its target, and that B_SECURITY still equals 100.